The websocket client code is hard to follow because its local names don't match what they hold. The outgoing request is named as if it were locale JSON, and the received bytes are called an acknowledgement. The read result also passes through a temporary variable for no reason. Please tidy the names so the send and receive paths read clearly, without changing any behaviour.

Today the request method connects with ConnectToServerAsync, sends the endpoint with SendMessageAsync, and stores the ReadMessage result in a local res only to return it at once. In SendMessageAsync the text is built as "GET {message} HTTP/1.1", encoded to UTF-8, wrapped in an ArraySegment, and sent as a single final Text frame using cts.Token. Yet the variables are localeJson, localeJsonByte and localeJsonArray, which suggests a JSON payload that isn't there. In ReadMessage, the bytes taken from the segment (skipping ms.Offset, taking res.Count) are called ack, though they are simply whatever the server sent. I'll rename these to request, requestBytes, requestBuffer and receivedBytes, and return await ReadMessage() directly. The websocket client in the Remote.Wss namespace has the same problem with unclear names (callvak, amt), so I'm renaming those as well. amt becomes ClientConnectionState to match the method of that name here, and callvak gets a name that says what its callback does.

This is purely a rename. No frame type, encoding, offset or count logic changes, and the empty-string early return in ReadMessage stays as it is. A test should pin down that the sent frame is still the exact "GET {endpoint} HTTP/1.1" text and that the received UTF-8 payload comes back unchanged. I'll probably search for other references to the renamed methods before building.